The project's map tab is a bare code-only control: it holds a single map and nothing else. It has no toolbar, and it cannot show the project from the older project model, only the newer one. The tab should get a proper layout with the map and a toolbar, and it should serve both models, while keeping everything the newer model's side does today: bring the saved extent into view, and outline the project extent and the extent of the layer picked in the table of contents. Both programs should be able to share one map tab instead of each needing its own.

Right now MapControl is a plain UserControl. It builds an ESRI.ArcGIS.Mobile.WPF.Map in code, sets it as Content, and exposes it through a Map property. It has a ProjectDocument property whose setter calls SetExtent when the document's CurrentMapExtent is non-null and not empty. GetCurrentMapImage renders the map into a RenderTargetBitmap and returns a frozen copy, or null while the map is not valid. The extent helpers call InvalidateVisual or SetExtent on the m_map field.

The need is layout and a second model. A map plus a toolbar, and a binding to the older model's project, belong in markup, not in hand-built Content. So I'm making the class partial and letting MapControl.xaml own the map, the toolbar and the older model's side. The XAML half probably declares an element or property called Map and a constructor that calls InitializeComponent. Because of that, this half drops its own field, constructor and Map property, and every call goes through Map instead of m_map.

I could subclass the XAML control or wrap it, but a partial class keeps one type that both programs reference, and the extent logic here stays unchanged. The catch is naming. The older model's project will very likely sit on the XAML side under a ProjectDocument-style name, so the newer model's property is renamed ProjectDocumentModel, with its field renamed to match, and the doc comment says it is the newer model. GetCurrentMapImage no longer lives in this file. I still need to look at whether the XAML half provides it and whether any callers depend on it.

For edge cases, the setter's guard stays exactly as it is: nothing happens for a null document, a null extent or an empty extent. The new risk is timing. Map comes from the XAML half, so it must exist before ProjectDocumentModel or any extent helper is called, which means InitializeComponent has to run first in the constructor. The layer-extent method keeps its early return path before assigning LayerExtent and calling SetExtent.

Beyond the markup file, every caller that set ProjectDocument for the newer model has to switch to ProjectDocumentModel. Callers of GetCurrentMapImage need checking. Any code that built MapControl expecting its Content to be the map itself also needs a look. For tests, I'd pin three things. Setting ProjectDocumentModel with a non-empty CurrentMapExtent moves the map to that extent, while a null or empty one leaves it alone. ShowProjectExtent and HideProjectExtent toggle IsProjectExtentShown. Showing a layer extent sets LayerExtent and the map extent, and hiding it clears LayerExtent back to null.